When the server kicks the guest account while login is still under way, before the client has entered the game, a later dropped connection apparently is not reconnected. After such a kick, the client should still reconnect into the game on a later drop.

Today a kick that arrives during login leaves MainMono.ClientM.MainAgent null. My guess at the cause is that the client remembers the kick as a reason not to reconnect. If that state is never cleared when the next login goes through, it blocks reconnects for the rest of the session. I still need to find where that state lives and reset it once the game is entered again, rather than drop the kick handling itself, because a kick in the game should still stop reconnects.

The test logs in with TitleWnd/page0/btnLoginGuest and waits for MainAgent. The timing is hard to pin down, so the test calls _server.Kick with GlobalPlayData's UserAccount again and again inside Until until MainAgent goes null, which puts the kick before ENTER_GAME. It then runs the existing DroppedConnectionReconnectsIntoTheGame steps. Those steps should show that a plain drop later still lands back in the game.